Several sign-in tests fill in the surname and phone number, tap the order button and wait for the SMS code, each with the same four steps. This duplicates what the sign-in helper already does internally. Tests that need the code itself without signing in should be able to get it in one step, so the ordering sequence lives in one place.

Right now CodeJustReceivedSignsIn and EarlierCodeSignsIn each send "type 2" with the surname, "type 3" with the phone number and "tap 4", then call WaitForSms on the number. RunningProgram.SignIn repeats the same sequence and feeds the result straight into "type 1". These tests can't use SignIn, because they need the code before it is used: one types a wrong code derived from it, and the other goes back and orders again. So the ordering part should become its own method on RunningProgram that returns the code, and SignIn should call that method. I prefer this to a SignIn flag or overload that hands back the code, because the tests need to stop at the step before the code is typed and tapped.

SignIn keeps its behaviour: it still types the code into field 1, taps 2 and asserts on the front page. The tests keep sending their later steps themselves. Other tests in the suite that repeat the four steps should probably be checked and moved to the new method as well. The existing tests already cover both paths, so they should pass unchanged.